The moon's draw scale is written out twice: once when the moon is drawn and once, inline, when its position is centred. If the scale formula is ever changed in one place and not the other, the moon drifts off centre. Centring should always follow whatever scale the moon is actually drawn at, with the on-screen result unchanged.

The moon offset is half the background shift plus a centring term. That term computes `moon.Width * moonZoom * width / 720`, and the Height equivalent, by hand. A few lines later, `moonScale` is built from the same `moonZoom * width / 720` expression and passed to `spriteBatch.Draw`. The two agree today. But nothing ties them together, and the comments already describe centring as "size times the draw scale".

I'll build `moonScale` first and centre with `moon.Width * moonScale.X` and `moon.Height * moonScale.Y`. Then any future change to the scale carries over to the position automatically. The comments move with the code. Only the order of multiplication changes, so the value is the same up to floating-point rounding. The `width / 2` and `height / 2` terms and the `shift / 2` parallax are untouched. The scale is uniform, so using `.Y` for height costs nothing and stays correct if the scale ever becomes non-uniform.

A test should pin down the worked example in the comment. With a 512-wide moon, zoom 1 and a 1440-wide viewport, the centring adds 208 to X on top of `shift / 2`. It should also check that X and Y follow `moonScale` at other widths.